The IntelliJ settings-folder lookup stores the user's home directory, the parent of the Personal folder, in a variable named `intellijFolder`. That name suggests the variable already points at an IntelliJ directory, when it is really the folder that gets searched for `.IntelliJIdea*` and `.IdeaIC*` subfolders. The name should say what the variable holds, so that readers and maintainers don't misread the path logic. Behaviour must stay exactly as it is.

Right now the method takes the parent of `Environment.SpecialFolder.Personal` and puts it in `intellijFolder`. If `intellijVer` is set, it checks `.IntelliJIdea` plus the version and then `.IdeaIC` plus the version under that folder, and returns the first one that exists. If no version-specific folder is returned, it gathers every top-level `.IntelliJIdea*` and `.IdeaIC*` directory from the same folder and calls `Trap.trap()` when it finds none. In every one of these uses the variable is the user's home, the folder that contains the IntelliJ folders, never an IntelliJ folder itself. Reading it as the latter makes `Path.Combine(intellijFolder, ".IntelliJIdea" + ...)` look like a nested path, which is misleading.

I'll rename it to `userFolder` and update every reference in this block, which covers the two version-specific `Path.Combine` calls and the two `Directory.GetDirectories` calls. I'm not adding a comment or changing the lookup itself, because the rename alone fixes the confusion. The variable is local, so nothing outside this method depends on the name. The build will catch any reference I miss. No new test is needed, and any existing coverage of the folder lookup should pass unchanged.